The panel code still checks the old GB value of the version enum, which has been renamed along with the other build types, so it no longer compiles. On the global TapTap build, the Steam import button and panel should still be left alone.

Today the panel compares `Vals_Version.Inst._versionType._curVersion` against `versionType.GB` in two places. In `onInit` that check decides whether `_btnSteam` follows `GActivity_ImportSteam.rInfo.rIsStartingActivity`. Later the same check decides whether `_importSteam` opens on its own and `_btnSteam` becomes the selected button. The version enum has moved to platform-named members. Elsewhere the old global TapTap names now read `GB_TapTap`: the mail-image check and the `URL_GB_TapTap` branch in `getUrl`. So the bare `GB` reference probably no longer exists and has to change. I map it to `GB_TapTap` rather than `None`, which is where several retired versions were sent. Using `!= None` would let a GB build toggle the Steam button and open the import panel, and the comments say that must not happen.

Both checks must use the same member. Otherwise the panel could open on a GB build while its button is left in the prefab's state. A test should cover both cases. On a GB_TapTap build, neither the Steam button nor the import panel is touched, even while the import activity runs. On any other build, both follow `rIsStartingActivity`.